A simulated click sent without a check callback currently does not press the element under the pointer. A penetrating click that lands on a nested child of a Button, such as an icon inside a label, misses the Button when it sits more than one level up. Both should click the Button.

Right now the press path runs only when validCheckFunc is non-null and returns true. A caller that passes no check gets no ProcessTouchPress at all, and ValidCheck stays true, which is backwards: no check should mean the click goes through. I'm flipping the condition so that either a null callback or a true result takes the direct press path. The rest of the false handling is then left to whatever follows.

In the penetration loop, the branch for a hit under a Button runs when go.GetComponentInParent<Button>() is found. But it then fires pointerClickHandler on raycastResultList[i].gameObject.transform.parent. That is only the Button when the hit is a direct child. For a deeper hit it lands on an intermediate object with no handler. I'll send the click to the Button that GetComponentInParent already found, so the target matches the condition.

A test should build Button > Label > Icon and check that a plain click with no callbacks counts one. Then it should cover everything and send a penetrating click with permissive callbacks, and check that the count reaches two.